When the AC side asks for a different power and the power optimiser is active, the second pass of the DC calculation changes the characteristic curve handed in through InKennlinie. Later passes and other consumers then see altered values. The input curve must stay unchanged.

In pass 1, when InPDCmaxACAbregelung.NewValue differs from PDC by at least 1E-06, I build kennlinieUDC as a LinearInterpolation over InKennlinie.NewValue.xWerte and yWerte. The existing comment says it wraps those arrays without copying. When Leistungsoptimierer is set, the loop over kennlinieUDC.yWerte then works on the curve. It uses PAbegrenzung, which is 1.0 for a NaN request and otherwise the request divided by Pmpp. That loop probably writes into yWerte, and if so it writes straight into the caller's array. Every later evaluation would then start from a curve that has already been scaled, so the scaling would build up step after step.

The simplest fix is to give the interpolation clones of both arrays and update the comment to match. The other option is to change LinearInterpolation itself so it always copies. That would affect every other user and cost allocations where no one mutates the arrays, so I keep the copy local. Cloning xWerte too keeps the two arrays independent even if something later touches x. A test should run this branch with the optimiser on, twice, and check that InKennlinie.NewValue.yWerte is unchanged and that both results are the same.